The activity code refers to activity types through several overlapping enums: a misspelled ACTIVETY_TYPE, eActivityType, SClass.eActivityType, and even a monster-type enum for the world boss. The same activity ends up with different names in different places, and it is unclear which numeric value the server actually sends. The code should use one correctly spelled, shared set of activity type identifiers everywhere. The stamina-recovery activity's time-window checks and reward messages must keep working exactly as they do now.

Right now ActivityDataEntry compares mType against (int)ACTIVETY_TYPE.PHYSICAL_EXP_RECOVER in five places. Those are the opening-time calculation, the next-open-time calculation (the nowTime.Hour < 10 branch), CanEnterNow, the early-out in OnFunctionCalled that shows "请等到活动时间再来领取哦", and the response handler that reads POWER_ADD and shows "获得{0}点体力". The enum name is misspelled, and the constant name doesn't say "draw physical power". Other windows use yet more enums for the same concept. I'm moving everything onto a single ACTIVITY_TYPE, where this entry becomes DRAW_PHY_POWER.

I could add an alias or keep the old enum around alongside the new one. That would leave two sources of truth, and it is exactly the drift I'm trying to remove. So I'm replacing every reference directly. In this file every replacement is the same token swap, and none of the surrounding logic changes. The risk lies in the numeric value. DRAW_PHY_POWER has to carry the same integer the server sends for stamina recovery, or all five branches silently stop matching. The server-side definition still needs a look to confirm that.

The same sweep covers other callers. ActivityCommonWindow moves to WORLD_BOSS, ActivityFightBossWindow to TEAM_BOSS_STAGE, and WaiZhuanSettlementNextWindow to WAIZHUAN. NpcObject now checks ACTIVITY_TYPE.WORLD_BOSS where it used EMONSTER_TYPE.EMT_WORLD_BOSS. That swap only holds up if the two values are equal, so it deserves a check. Once nothing references the old enums, they can be deleted. A test should pin down a few behaviours for an entry whose mType is DRAW_PHY_POWER:
- CanEnterNow returns false outside the wave windows and true inside them.
- OnFunctionCalled refuses outside those windows.
- A successful response shows the POWER_ADD message.